When a principal approves a resignation on the workflow form page, the process closes, but nothing reaches the resignation business. An employee submits the resignation through the service, which starts its built-in approval. After the last approver submits on the page, no resignation record is stored and no job is queued for the leaving date. Page approvals should have the same business effect as approvals on every other path, or HR loses them quietly. The fields on that page should also keep answering the designer's double-click in design mode.

Today the workflow form page lets the assignee submit. In the scenario I care about, the process instance ends as closed.completed and the page alerts '已提交。'. The business side of the approval never runs after that. For a resignation, that business side is storing the approved data in Wf_biz_DimissionInfo and scheduling the DimissionHandler job in HRMS_JobSchedulers. The page ends the workflow but probably never asks whose approval just finished or what should happen to it.

My fix is one hook that takes a submitted assignment id. It looks up the run object, the definition's service and a matching row in Wf_ProcessInstances, and acts only when the run object is closed.completed. There are two kinds of approval, and the hook tells them apart by whether Wf_ProcessInstances has an instance with the run object's key. A service application started by ServiceOperation.Submit has such an instance, so it goes to the service's BizInfoHandler with the instance's ProcessData. Another module's bill has no such instance but does have a service on its definition, so it goes to OnServiceProcessComplete with the run object's key as the bill id. I could put resignation-specific code in the page, but every built-in service and every module's bill would then need its own branch. A single lookup keyed on the assignment covers all of them and keeps the page unaware of the businesses.

There are several edge cases. An intermediate submit leaves the process running, so the query finds no completed row and the hook must simply return. The page must also check that the business handoff runs once only: a second submit on a finished assignment already fails with '未能提交'. If GetServiceByProcessId finds no service, nothing should be handled rather than throwing. A definition with neither an instance nor a service is left alone.

The test has to use the real path and not a hand-made definition. Carl gets a work-info row. His resignation goes through ServiceOperation.Submit on the service 859816B9-…, which starts its built-in definition at the principal of his unit, Max. For that to work, the definition needs a form whose input items are bound through KeyDataID to the process's key data. These are 姓名, 职位, 部门, 拟离职日期 and 辞职后管理部门, filled with values and, all but 拟离职日期, with value ids. I then open the assignment as Max, post back agreeTo, and expect the alert.

The asserts should pin down the whole chain. The run object is closed.completed. Wf_biz_DimissionInfo holds a row for the instance and Carl with IsValidStatus = 0 and DimissionDate 2974-02-01. HRMS_JobSchedulers holds a DimissionHandler task whose Args mention the instance and whose StartAtTime is that same date. I choose a date far in the future so the queued job cannot fire while the tests run, and I delete the job row afterwards so it does not linger.

While I am in these page tests, I also want design mode covered. Loading the assignment with Mode=design should give each field an ondblclick that calls call_doubleclick with the field's name. That goes in the existing read-only test, on the days field. Other tests probably need adjusting around the built-in definitions, and the page itself must call the new hook after a successful submit. I still need to check exactly where in the page's submit handling that call belongs.